The test method names in StartTests, and across the other test classes, begin with codes such as J1_ and J2_. These codes mean nothing to someone reading a test report. I want every test named only for the behaviour it checks, so that the names read as plain descriptions.

Each [Fact] in StartTests carries a prefix that ties it to some outside numbering. There are two J1_ splash tests, J2_ for code refusal and J3_ for the tip panel. The same scheme appears in the other test classes. There, J14 and J16 each cover several tests, and one name even holds two prefixes, J6_J20_. These numbers are repeated and mixed, so they do not sort or group tests usefully. They also go stale when tests are added or reordered. The part after the prefix already says what each test checks. I am dropping the prefix instead of renumbering, because renumbering would leave the same kind of coupling in place.

This is a rename only. The test bodies stay the same, and so do the [Fact] attributes and the classes. I need to check that no two names in the same class collide once the prefixes are gone. The two J1_ names and the three J14_ names all differ after the prefix, so they stay distinct. Any filter or script that selects tests by the J prefix probably needs a look. Nothing new needs pinning down, because all the existing assertions are unchanged.